When I type a bad minimum buffer size in Options and press OK, the dialog should refuse it and stay open with my entries so I can fix them. It should close with OK only once the value is accepted, as the other dialogs that validate their entries should.

Today button1 carries DialogResult.OK, so clicking it marks the form OK before the click handler runs. The handler then checks IsValidMinimumBufferSize. On failure it shows the "Invalid Minimum Buffer Size" box and resets DialogResult to None to undo the close. This means the form sits marked OK for the whole time the message box is up. Whether it stays open then depends on the undo running before the click returns.

I'd rather flip it around. I'll drop DialogResult from button1 and have the handler set DialogResult.OK only in the valid branch, so an invalid value simply never closes the form. The connection log dialog's okBtn and the shared Buttons helper use the same set-then-undo pattern, so they get the same treatment. A test should fill "12" on the first pass and confirm exactly one refusal. Then it fills "50000" when the still-open dialog is answered again, and checks that the buffer size reaching every session is 50000. The test helper has to answer the newest box from the message loop, so it can handle a box that a click opens.